On the configuration pop-ups, the back command starts the close-and-return navigation but does not wait for it. Double taps or a tap during a pending back can run overlapping navigations, and errors escape the command. The back button should be serialized like the others.

Each pop-up constructor builds comandoBtnVoltar from TaskBtnVoltar. Some wrap it in a lambda. This one passes it with SynchronizationBehavior.WaitPrevious. TaskBtnVoltar is probably an async void override that only does `await TaskVoltar().WithSync()`. Because it is async void, the SynchronizedCommand regains control at the first await and sees the work as done. WaitPrevious therefore has nothing to wait on, so a second back tap can start another pop while the first is still running. Exceptions also go to the synchronization context instead of through the command.

I'll make the back command use TaskVoltar directly, so the command awaits the pop and finish itself. I'll keep the TaskBtnVoltar override for other callers and its signature, and update its comment. Every pop-up constructor that builds comandoBtnVoltar needs the same change, lambda forms included. The remaining ones already build it from TaskVoltar. A test should check that executing the back command twice in a row, with a slow pop, does not start the second pop until the first has finished.